The arithmetic stage builds its questions by passing the bare numbers 10, 11, 12 and 13 to the question display to choose between addition, subtraction, multiplication and division. A reader cannot tell which number means which operator without looking elsewhere, and a renumbering on the display side would quietly show the wrong sign. The operator choice should read as plain intent at each call site, with no change to what players see. While here, the input control mode getter can be tidied up.

When the stage generates a question, it picks an operator branch and calls numberQuestion.Create with two operands, an operator code and leftOrRight. The code is a literal: 10 for the sum, 11 for the subtraction built as (n1 + n2) minus n2, 12 for the product, and 13 for the division built as (n1 * n2) divided by n2. Those literals presumably mirror values that NumberShow interprets, so the meaning lives in two places and only one of them is named.

I want each call to use the NumberShow name for its operator (ADD, SUB, MUL, DIV) and not the raw integer. That keeps a single definition and lets the compiler catch a typo or rename, where a wrong integer would slip through. Putting local constants in this class would just duplicate the mapping again. Since nothing else changes alongside this, those names probably already exist on NumberShow, but I still need to confirm that ADD, SUB, MUL and DIV equal 10, 11, 12 and 13 and are typed to fit Create's parameter. If any value differs, the display changes, and that is not wanted here. The operands and answer calculations stay as they are, so subtraction answers remain non-negative and division remains exact. I will also collapse GetInputCtrlMode so it returns a new InputCtrlMode directly, with no temporary.

A test should build a question in each branch and check that the operator code handed to Create matches the right NumberShow value, and that the displayed symbol and the expected answer are unchanged for add, subtract, multiply and divide.